In the Husk.Lighter flame jet setup, the material for the flame tongues is held in a local called `stream`. That name does not say what the material is for, and the core and smoke materials next to it are named by role. Rename it so the code reads consistently.

The method builds three materials with `makeMaterial`: "Flame Jet Tongues" from `GeneratedTextures.FlameTongues()`, and "Flame Jet Core" and "Flame Jet Smoke" from `SoftBlob()`. The last two go into `coreMaterial` and `smokeMaterial`, but the tongue one goes into `stream`. That name is unclear, since the tongues are "the bulk of the flame" per the comment, not a stream. It is also easy to mix up with particle or data streams when the render queues and `MakeSystem` calls are set up further down. Calling it `tongueMaterial` matches its neighbours.

This is a rename only, with no change in behaviour. Every use of the local needs updating, and the `MakeSystem` call for "Tongues" is probably the only other one, but I should search the method in case `stream` is used again further down. Nothing outside the method can see a local, so no test is needed beyond the project still compiling.